The material export code that sends colors to the scene API is harder to read than it should be. The local variable that holds the diffuse color has an unclear name. Every class branch also repeats an explicit float cast on each red, green and blue component before dividing by 255. I want this section cleaned up so a reader can see at a glance that the material's diffuse color is being normalized to the 0–1 range. Exported results must stay exactly the same for every material class, including the grey fallback and the white glass.

Right now the method reads the material's color into a local called diffX. If mat.Color.IsValid is false, it replaces that with a mid grey of 180,180,180. When there is no positive self-illumination, it goes through a chain of exact string comparisons on mat.MaterialClass. Metal calls setMetal. Plastic and Leather call setPlastic. Glass calls setGlass with a fixed 1.0f, 1.0f, 1.0f. Concrete, Miscellaneous, Wood, Paint, Stone, Ceramic, Fabric and the final else all call setDiffuse. Every call except the glass one passes the three components as (float)diffX.Red / 255.0f and so on.

Nothing here is broken. The need is readability. The name diffX is unclear; it says nothing beyond "some diffuse thing", and the trailing X reads like a leftover. Since the comment above it already calls it the material color with a grey fallback, diffuse is the obvious name. The explicit (float) casts add noise on about a dozen long lines. Dividing by the float literal 255.0f already produces a float when the component is an integer type, so the cast does not change the value. I still need to confirm the declared type of Color.Red, Green and Blue. If they are byte or int, removing the cast is exactly equivalent. If one of them were double, the expression would become double and the call into SceneApiWrapper would stop compiling, so the compiler will catch that case rather than let it through silently.

The code suggests a bigger cleanup: most branches are identical setDiffuse calls, and the components are normalized the same way each time. I could fold those branches together, or pull the three normalized values into locals or a small helper. I am deliberately not doing that here. Collapsing the branches would make the mapping from class names to API calls less explicit, and the comment about exact matching and fallback to diffuse depends on that chain. I want a change a reviewer can check line by line for "same call, same arguments". So I keep the control flow untouched and only rename and drop the redundant casts.

Edge cases are covered by keeping the structure as is. The invalid-color fallback still assigns the 180 grey to the renamed variable before any branch uses it. Glass still ignores the color and sends white. The emissive path, which sits before this chain, is not part of this edit. Unknown or localized class names still fall to the generic setDiffuse branch. I should make sure no other use of diffX remains in this method, such as in the emissive branch. The rename has to be complete, or the build will fail. Since the variable is local, nothing outside the method can refer to it.

Nothing else in the project needs to change. SceneApiWrapper's signatures stay the same, and the arguments keep the same types and values. The indentation mix on the Miscellaneous branch, which uses spaces instead of tabs, is cosmetic, and I'll leave it rather than widen the edit.

A test would pin down behavior, not the refactor. For a material with a valid color such as 255,128,0 in a Metal, Plastic and Wood class, the values passed should be 1.0, about 0.502 and 0.0. For an invalid color, each component should be 180/255. For Glass, the values should be 1,1,1 regardless of color. If the wrapper can be intercepted, comparing the recorded calls before and after this cleanup should show identical arguments for every class.